The breakpoint-list concurrency test blocks its xUnit thread with a synchronous wait on the writer task and reports only a bare false if that wait times out. It should wait asynchronously, keep the one-second limit, and surface the writer's real failure or a proper timeout.

Today IdsSetWhileAnotherThreadAddsAndDeletesStayWithTheirBreakpoints is a void test. It starts a writer with Task.Run while the test thread loops over SetId on the same BreakpointList, then calls Assert.True(writer.Wait(1000)). That parks a thread in xUnit's synchronous path. If the writer throws, Wait wraps the exception in an AggregateException. If it runs long, the test fails with an uninformative "expected true". The same blocking pattern is being replaced in the debugger watch test, so I'll keep the style consistent.

I'll make the method async Task and await writer.WaitAsync(TimeSpan.FromSeconds(1)). The budget stays one second, as before. A timeout then raises TimeoutException, and a writer fault rethrows its own exception unwrapped. The final Assert.All, which checks that FindById and Find agree, stays unchanged and runs only after the writer has finished. Nothing else in this file needs to change. The test should still pin down that every breakpoint found by id is the same object found by file and line.